When the dialogue box is scaled, for example at a 1.5 scale factor, the form comes out shorter than intended. The main panel and button panel get clipped because the window border and title bar eat into the computed height. The scaled dialogue should show its full contents.

The scaling routine sets this.Height to the scaled design main-panel height plus buttonPanel.Height. The comment expects 667 + 33 = 700 at sf 1.5. But Height is the outer window height, which includes the title bar and borders. So the area left for the panels is smaller than that sum, and the bottom gets cut off. The sum really describes the client area, so I'll set ClientSize.Height to it instead. The client width stays whatever it is after this.Width has been scaled.

I could add a non-client offset (Height minus ClientSize.Height) to the old expression. But setting ClientSize states the intent directly and leaves the frame metrics to Windows. I'll also update the comment to say it is the client height.

A test should check that, after scaling with design height 445 and a 33 panel at sf 1.5, ClientSize.Height equals 700 and ClientSize.Width is left unchanged by this step. Width scaling still uses the outer Width, which probably deserves a separate look.